The test scene's character builder hard-wires the run's starting basic skill into every character it makes. Tests now enter a run through one shared path, so the character should come out without that skill and leave the starting skill to the run setup.

Right now the character builder in Scenes does more than build the body. After giving the bouncy weapon its punch pooler, it adds a "Basic_skill_model" child with a pooler of "Basic_skill_bolt" bullets (tag "Special_attacker", damage 40). It then wires a Basic_skill_ability onto the character, pointing custom_weapon_model at that child and setting skill_code to "ABA_007". That is run state, not character shape. Since the weapon tests now enter a run through one common entry point, keeping it here would probably mean two sources for the starting skill, or a second Basic_skill_ability on the same object. So I'm dropping the whole block and keeping only the punch wiring.

The catch is anything that reads ch.basicSpellAbility straight after building the character. I still need to check where the run entry assigns the starting skill, so those readers get a non-null ability. A test should confirm that the bare built character carries no basic skill. It should also confirm that once a run is entered, exactly one basic skill is present with code "ABA_007" and fires from its model's pool.